When a picture in the grid is clicked, the tag-posts page opens and fetches the articles around that picture, but its list shows nothing. It should show a nearby card for each plain picture and a fake card in place of each fetched article. That way the tag's pictures are actually visible.

Today the view model fills m_items in three places and never hands them to the list. The first is the setup that ends by setting listview.autoCenter to false. The second is a loop that breaks once it finds its match. The third is the response handler, which puts an ArticlePicturesThumbnail into m_items at the index matching the article_id in m_plainTagList. Because no data-changed notification goes out, the ListView has no rows to build. I'll add one small helper that sets state to DataState.AllLoaded and calls TriggerDataChanged with m_items as the whole set. I'll call it after each of those three points, so the first paint shows plain pictures and the later response swaps in the fetched thumbnails. Passing the full list both times is simpler than tracking changed ranges. It also covers the replacements, since the list count stays the same.

The page has to take part too. Awake must call base.Awake. It also has to give m_listView a createListItemView that picks m_fake for an ArticlePicturesThumbnail and m_nearbyCard for anything else, and bind m_listViewModel as its dataContext. The test should check three things: the list item views' dataContexts equal m_items in order, the first three views are nearby cards, and the rest are fake cards whose image Urls are big17, big16 and big15.